When a quiz has fewer questions than the configured QuizNumber setting, the quiz grid misjudges its last question. The final question does not get the longer wait, and the timer does not leave the grid there. Pressing the "next" cell on the last question also stays in the quiz. The end of a quiz should be detected from the questions that are actually played, and the grid should close the same way whether the user advances manually or the timer does.

Both timer paths decide "last question" by comparing GridQuiz.GetQuestionIndex() with GazeSettings.User.QuizNumber - 1. NextQuestion probably caps the run at the smaller of QuizNumber and the quiz's own question count. So a short quiz, say 5 questions with QuizNumber 10, never reaches index 9. Index 4 gets the normal QuizSpeed delay instead of three times it. The answer handler then keeps calling NextQuestion instead of leaving the grid. The QuizNext cell ignores what NextQuestion returns, so it flushes speech and redraws the map even when there is no next question. I'd rather not clamp QuizNumber at each call site. I'll put the min(QuizNumber, Questions.Count) rule in one GridQuiz helper that mirrors NextQuestion and use it in both comparisons.

For QuizNext, I'll act on NextQuestion's result. When it returns false, I call CallReturn and skip the flush and redraw, which matches how the timer path leaves the grid. If CurrentQuiz is null, the helper returns 0, so the index check fails and the last-question branch is taken. That seems acceptable. A test should use a quiz shorter than QuizNumber. It should check that the last real question waits 3 × QuizSpeed, that the answer timer then leaves the grid, and that QuizNext on that question returns from the grid.